The level-entry method on the level data is spelled `enter_scritp`, and the same kind of typo shows up in other identifiers across the game code. Every caller inherits the misspelling. This makes the code hard to search and easy to mistype. The names should be spelled correctly without changing behaviour.

In ScriptEnter, both `EnterScript` and `ToEnterScript` pass straight through to `GameDataManager.levelData.enter_scritp`. The only difference is that the second one casts the npc id to uint and forwards its difficulty and buy flag. The misspelling sits on the `LevelData` method itself, so correcting it here alone would not compile. The method has to be renamed to `enter_script` at its definition. Every call site then has to follow: this class, the copy-map pad's enter path, and the AI manager's auto-enter branch. Any others still need a search.

I'm choosing a straight rename over keeping a forwarding alias with the old name. An alias would leave the typo in place and split callers between two spellings. The signature, including the optional `costTp` default, stays the same, so argument passing is unaffected. The same cleanup covers the sibling typos: `reflushPageData`, `SetSelectCopMap`, `RemovItemDrop` and `cofirm_join_team_req`. Nothing in behaviour should change. The check that matters is a clean build with no remaining references to the old names, including any invoked through strings or UI event bindings, which probably need a search.